The kart controller's physics code is hard to read because its locals have meaningless names such as num, num2 through num5, result2, vector and vector2. A reader has to trace each one to learn whether it is a loop index, a vertical speed, a suspension pressure, a ground speed or a turn scale. The comments also refer to these names. I want every such local in the class to have a name that says what it holds, with the comments updated to match, and no change at all to how the kart moves, since the handling is tuned.

The class does its work in a few places. Setup places four wheels in a counted loop. The physics step subtracts gravity from vertical velocity by hand and raycasts each wheel. It turns hit distance into a 0-to-1 compression and builds a clamped, curved damping pressure that is applied only when it is positive. It then settles wheelSpeed against the forward ground speed and pulls yaw rate toward spinSpeed times a turn scale. ApplyPointVelocity splits a velocity change into linear and angular parts, and a small lookup interpolates frictionLookup. The logic is readable, but nearly every local is called num or numN. The same name means different things in different methods: num2 is a vertical speed in the step, a scale factor in ApplyPointVelocity and a table index in the friction lookup.

The fix is a pure rename, scoped to each method. In setup and in the raycast loop, the counter becomes wheelIndex. The gravity temporary becomes verticalSpeed. The damping value becomes pressure. num5 becomes groundSpeed, and result2 becomes turnScale, which matches what the existing comment already calls it. In ApplyPointVelocity, vector and vector2 become pointPos and angleVelAdd. The denominator and the scale become angleVelAddMag and velMag. Those two names are rough: the first is a sum of the angular term and the speed, not one magnitude, and velMag holds a scale once it is divided. I'll keep them short, and the surrounding comment explains the zero-denominator case. The friction index becomes diffInd. I'm leaving the loop structure alone, so the while loops stay while loops. Turning them into for loops would be tidier, but it would mix a structural edit into what should be a change with no behavioural effect.

There are two details to get right. First, one comment spells out num5 by name: it explains that wheelSpeed is set equal to the ground speed before the drag step, so the drag branch leaves it unchanged. That comment has to name groundSpeed, or it will point at nothing. Second, in the friction lookup I'm dropping the explicit float cast when subtracting the index from diff. C# converts int to float implicitly in that subtraction, so the result is identical. The floor, the early return for an index of 5 or more, and the interpolation between index and index plus one all stay as they are.

C# rejects a nested local that reuses the name of a local in an enclosing scope, and it rejects a duplicate in the same scope. So I need to check that wheelIndex, groundSpeed, pressure and turnScale don't collide with any other local declared in the same method. The later for loop uses i, which is fine. Anything in the parts of the physics step I haven't re-read still needs a look before I rely on the compiler. The nav triangle class gets the same kind of cleanup in the same pass. There, b in the line-of-sight routines becomes crossing, and the neighbour colour temporary gets a real name. Its comments about b.x and b.y need the same update.

Nothing outside the class should be affected. All the renamed identifiers are method locals, and every public field and method signature stays the same, including ApplyPointVelocity's parameters.

A test should pin down that behaviour is unchanged. That means a fixed-seed, fixed-timestep run of the kart over the same terrain giving identical velocities and angular velocities step for step. It also means direct checks of ApplyPointVelocity with a zero velocity (scale 1, nothing added) and with an offset point. The friction lookup needs checks at fractional slips, at exactly 5 and above, to confirm the interpolation and the cap are untouched.